The message wrapper properties in this class are full of casts that do nothing. The account-maintenance field accessors cast m_pMsg to the type it already has. Every string getter also casts the buffer pointer to char* before building a managed string. These casts make the accessors harder to read. They could also hide a real type mismatch if a native field's type ever changes. I want them gone from this class and from the similar wrappers, with identical behaviour: the same fields are read and written, and the same text comes back.

Each property here reaches into a native message through m_pMsg. The m_bExemptHardToBorrow accessor casts m_pMsg to CAcctMaintRqstMsg* before touching the field, in both get and set. Its neighbours, such as m_nShortSaleEnforcement, read through m_pMsg directly. The string getters all have the same form. They take m_strValue.data() from a wrapped native string field, cast the result to char*, and pass it to the string constructor. The comment on m_strAggregateId notes that the constructor copies up to the first zero character.

The m_bExemptHardToBorrow cast is easy to check. If m_pMsg were not already a CAcctMaintRqstMsg*, the other properties could not reach account-maintenance fields through it without casting. Once the cast is dropped, the compiler confirms this. If the field is not on the pointer's declared type, the build fails; nothing changes silently.

The string casts need more care, because removing them is not always neutral. The managed string type has two pointer constructors. One takes char*, which is UTF-16. The other takes sbyte*, which is decoded as 8-bit text. If data() returned sbyte* or byte*, the cast would be reinterpreting narrow bytes as wide characters. If it returned sbyte*, removing it would then compile and quietly pick a different constructor with different output. So before I touch any getter, I have to confirm that data() on these string wrappers already returns char*. The same goes for the data() on m_strTime and the _Bx._Buf inline buffer used in the other wrappers. Only then is each cast an identity conversion, and removing it leaves the constructor call unchanged. I'd rather check that declaration once than trust the casts' intent. If the return type turns out to be narrow, these getters have a separate problem that deserves its own fix.

The same cleanup fits the sibling wrappers, which use the identical pattern: the symbol and time request fields, the record id and time text, and the process id, host name and IP readers that go through _Bx._Buf. There is also a helper with IsFlagSet and IsEntitled. There the (int) casts on 1 << nFlag and on nFlag are redundant because the operands are already int. That leaves the arithmetic unchanged. nFlag >> 5 still selects the word and nFlag % 32 the bit, as the comments describe. Setters that call NativeMsg.SetString and take the field's address are not cast-wrapped and stay as they are.

Edge cases do not change, because behaviour should not change. The getters still stop at the first zero, so an unterminated buffer is just as much a problem as before. The inline _Bx._Buf reads are still only correct while the native string is stored inline, as their comments warn. A negative nFlag in IsEntitled still behaves exactly as it does today. None of these is something to fix in a cast cleanup.

For testing, I want round-trip checks on a few representative string properties in each wrapper. They should cover empty text, ordinary ASCII and a value with a non-ASCII character, and the strings returned should be the same as now. The non-ASCII case is the one that would reveal a constructor switch. For m_bExemptHardToBorrow, a set followed by a get should return the value that was set. For the helper, IsFlagSet(3, 8) should return true and IsEntitled(37, …) should test bit 5 of nSet[1], matching the documented examples.